The Hardware Manager (019) and the LiveView (011) call the shared Jet32 types by names those types do not have. Examples are `CAN`, `Jetway`, `Undefined`, `SERIAL_CAN`, `Never`, `eConnected`, and the LiveView's protocol names such as `Memory` or `Marker`. They also call `ReadBoolValue` with only a register number. As a result, neither part builds against the common library. Both parts should compile unchanged. Each of their names should mean the same value as the existing member it refers to. Concepts they need that have no equivalent today should get their own distinct values.

Apart from the connection state enum's existing aliases (`NotConnected`, `Online`, `Connected`), the Jet32 enums carry one spelling per value: `JetWay`, `JetCAN`, `JET32_AUTO_INC` and `QX`/`IX`/`VL`. The 019 and 011 code uses its own vocabulary for the same things, and some of its names have no counterpart at all: a virtual interface, serial and virtual CAN connections, a "never" read mode, a resetting connection state, and the DS402 group and net buffer protocols. The cause is a naming mismatch, not a behaviour difference. I could rewrite every call site in those parts to the existing names, but that touches far more code than adding members here. Aliases assigned from existing members keep every stored or transmitted value exactly as it is today.

For the genuinely new members I pick values that cannot collide with existing ones. In the interface flags enum, which uses 2, 4, 8 and 0x40, `Virtual` takes the unused bit 0x80. The connection type gets 7 and 8 after `JetCAN = 6`. The read mode gets 3 after the three implicit values. `Resetting` follows `Connecting` implicitly, so I need to confirm that no explicit member earlier in that enum already holds that number. The same check applies to the protocol enum, where `DS402Group = 10` and `NetBuffer` must sit above `RAWPI_RX`'s value.

Duplicates have a known side effect. `ToString` and `Enum.GetName` may return either name for an aliased value. Any code that formats these enums, or any switch that lists two aliases of one value, needs a look. Giving `ReadBoolValue` a default `bit = 0` only applies to calls made through the interface. Implementations keep their own signature. The sibling Hardware, VelneNex, FenvoDor and Workspace enums get the same treatment. Tests should check that each alias equals its target, that the new values are distinct from all existing ones, and that `ReadBoolValue(reg)` reads bit 0.